In the diary, picking a different day and then another one quickly can leave the wrong lessons on screen: the first day's late answer mixes into, repeats, or replaces the list for the day actually chosen. The diary should only ever show the chosen day's lessons, in start order, with no duplicates.

Today the diary's fetch success path hops to the main thread and appends each returned item, ordered by LessonStart, to ClassInfo. It appends no matter which day or child the answer was for. So when Date changes twice in a row, two fetches are in flight, and whichever answers come back get added on top of each other. There is also a probable mismatch in the default date: it is set from DateTime.UtcNow, and the day tests pick by UTC day too, while other diary tests use local time. I'll switch both to local time so "today" agrees. The fix is to drop an answer unless its input date and student still match the current Date and SelectedChildren, and to clear ClassInfo before filling it. That way only the latest choice wins, and a refetch replaces the list instead of repeating it. I prefer this over cancelling requests because the callback already has the input at hand.

Grades and absences have the same late-answer problem when the child changes, so they get the same student guard. The combo box needs null-safe access now that the selection can be empty. A test should load today's lessons, then set Date to yesterday and back to today inside one main-thread invocation. It should then check that ClassInfo equals the original start times exactly, with nothing mixed in and nothing doubled.